The controls code reaches XamlSettingsExtend through the WelretraCommon namespace and carries using directives for namespaces it no longer needs. Now that this helper and related types belong to ObdeTec, references should point there and the stale imports should go, so the project builds cleanly.

The control's constructor calls WelretraCommon.XamlSettingsExtend.LoadXamlView(this). When that reports the layout came from settings, it skips InitializeComponent and looks up MyTextEntry and MyIcon by name in Content. Other files show the same kind of relocation: IQueryData is now qualified as ObdeTec.IQueryData, static A is imported from ObdeTec, and Extend is qualified as WelretraCommon.Extend. So XamlSettingsExtend probably lives in ObdeTec now, and the fully qualified WelretraCommon path would break the build. I'll qualify it as ObdeTec.XamlSettingsExtend and not bring it in with a using directive. That keeps the call site explicit while the two namespaces are being pulled apart, and it avoids clashing with any name still left in WelretraCommon.

I'll also drop the using directives for ObdeTec.Styles and WelretraCommon.Entry. That is probably safe here, but the compiler has to confirm that nothing in the file still depends on them. The load behaviour itself doesn't change, including the FindByName lookups. A build check, plus a settings-driven layout that still resolves MyTextEntry and MyIcon, would cover it.